In the struct-entry value accessors, the local that holds the parent `StructSpecParam` is called `stringSpec`. That name suggests a string specification, which misleads anyone reading or debugging this path. Rename it so it says what it holds, and keep behaviour exactly as it is.

When `IsStructEntry` is true, the value getter casts `Parent` to `StructSpecParam`. It then reads the entry through `GetStructEntryValue(typeof(T), ...RawValue)`. The setter makes the same cast and writes the parent's `RawValue` back from `SetStructEntryValue`. In both places the local is named `stringSpec`, even though nothing about it is a string spec. The name is probably left over from copying similar code. I will rename it to `structSpecParam` so it matches the type it holds. I am doing this together with similar renames elsewhere, such as `ret` to `createdNew`, `ae` to `e` and `xParams` to `matches`.

Only the local's name changes. The cast, the calls and the write-back to the parent's `RawValue` stay identical, and nothing outside these two accessors uses the local. No new test is needed. The existing struct-entry get and set tests should still pass, and the build should compile cleanly.